The bridge reads native strings, vectors and trees correctly only in a 32-bit process. In a 64-bit process, walking a native set of strings, looking up keys in the native maps, copying or erasing trees, and stepping through string vectors read the wrong memory. Node links and buffer pointers in these structures are 32-bit words, but they are read as full native pointers and stepped by the managed element size. The bridge must behave the same in both bitnesses, given that the native objects live below 2 GB. That lets the same example and tests run either way.

Today the tree code reaches node links through accessors such as Left, Right, Parent and Root. Each returns a pointer to a link field inside a 20-byte node, and callers dereference it directly. In-order enumeration into a List<string>, the lower-bound search, the copy routine with its CopySubtree helper, and the erase routines all work this way. The vector loops do much the same: they read the begin and end fields at offsets 4 and 8 as byte** or i**. UninitializedCopy and the element copy loop step with first++ and destination++. The integer tree at offsets 0, 4 and 8 and the f3.a tree also read their links as byte** or f3.a**.

Dereferencing a T** reads a native pointer. In a 32-bit process that is four bytes and matches the layout. In a 64-bit process it reads eight bytes: the link plus whatever follows it, such as the neighbouring link, the value slot, or the color and nil bytes. The result is a garbage address. Pointer arithmetic on i* has the same fault, because it steps by the managed size of i rather than the four bytes each slot takes natively. The raw-offset writes already go through *(int*) with explicit offsets, but the copy routine and CopySubtree write links through T**, so the reads, those writes and the i* strides are out of step.

I want one place that states the rule: a link is a 32-bit word. A small pair of generic helpers on Module1, Read and Write, covers the named-accessor cases. They keep the call sites readable and keep Left, Right and Parent unchanged, so those still return T**. Changing the struct declarations to hold ints would spread across every caller and lose the node types. Where code already spells offsets as raw bytes, as in the integer tree, the vectors and f3.a, I read through *(int*) and cast back to the element pointer. That matches the existing writes beside them. The byte-stride loops of 80 and 20 already use explicit sizes, so only their begin and end reads change. The i* loops switch to an explicit 4-byte step.

Truncating to int and back only holds while addresses fit in a positive 32-bit value. The native objects must therefore come from the library's own allocator, which keeps memory below 2 GB; addresses at or above that would be sign-extended on the way back. Empty trees need care. The head node links to itself, and the nil checks go through IsNil on the value returned by Read, so that must see the correctly widened pointer. A null head in the erase paths is still compared before any read.

Other places that dereference T** links or step i* probably exist elsewhere in the bridge and still need a look. The test-side helper that builds native sets and vectors has to use the same Write helper and the same allocator, so its layouts match what the bridge reads.

Tests should run in a 64-bit process. They should build a set of several unsorted strings and check that enumeration returns them in ordinal order. They should check that the lower-bound search finds an exact key and the next larger one, and returns the head for a key past the end. A copied set should enumerate identically, with the head's left and right links on the extremes, and erasing should clear the head field. A string vector should iterate exactly its element count. Running the same tests as 32-bit should give identical results.